The monster attack code keeps a flag named `_thBit`. It records whether the last strike actually connected. That decides whether the extra rest after a hit is added to the recovery cooldown. The name says nothing about this, so readers misread the logic. The field should get a name that says it records a landed hit, with behaviour left exactly as it is.

Today `_thBit` is set once per strike, when `_hitDone` flips. It is true only if `ValidTarget()` holds and the target is within `(Def.AttackRange + Def.Radius) * 1.5f`. When it is set, `Hit` is called. In `MState.Recover`, it decides whether `Def.RestAfterHit` is added to `Def.Cooldown`, and it is cleared when recovery ends, before `_thSpeed` is reset to `Def.ChaseSpeed`. The logic is fine; only the name is opaque. "Bit" could mean a bitmask or "bitten", and that makes the recovery condition hard to follow. I will rename it to `_thHitLanded`, keeping the `_th` prefix so it stays grouped with `_thSpeed`, `_thReversing` and the other fields of this behaviour.

The declaration lives in another partial file of `Monster`, so it has to be renamed there as well. In the same pass I am renaming `_netHop` and `_l4dPoundAt` to `_netPoseFlag` and `_l4dPoundPhase`. Other references to any of these fields across the partial files probably exist and still need a search, because one missed usage breaks the build. No behaviour should change. Any test should only confirm that a strike that lands still lengthens the recovery by `Def.RestAfterHit`, and that a missed strike does not.